In the test-chat sender, two local variables have names that say little or are spelled wrong. The index of the "Kappa" match is called `suchen` ("to search"), which reads like an action rather than a position. The colour array is called `faerben` ("to dye") when it holds colours (`farben`). People reading the code while working on the emote range or the colour pick stumble over these names. The names should say what the values are, and the behaviour must stay exactly the same: same emote range, same colour choice, same message fields.

The method builds a fake chat message. It searches the text for "Kappa" with an ordinal IndexOf and keeps the result in `suchen`. If that is not negative, it adds an emote whose start is the StringInfoLaenge length of the text before the match, and whose end is that length plus 4. It then picks a colour from a five-entry string array named `faerben` using `zufall.Next(faerben.Length)`. Neither name fits. `suchen` is a verb but holds a position. `faerben` is the verb "to dye" but holds the colour list. I am renaming them to `kappaPos` and `farben`. Related renames elsewhere in the project (`Entschluesseln` to `Entmaskieren`, `huebe` to `hoehepunkte`, `zaehler` to `mitMenge`, `z` to `zelle`) follow the same aim of names that describe their value.

This is a pure rename with no logic change. Every use has to be updated together: the `>= 0` check, both `Substring(0, …)` calls inside the emote arguments, and both the indexer and `.Length` in the colour pick. Missing one would not compile, so the compiler catches it. I am leaving the duplicated `new StringInfoLaenge(...)` computation alone. Pulling it into one local would be tidier, but it is outside the scope of a naming fix. The badge logic, the Guid-based id and the `Zentrale.Senden("chat", …)` call stay the same.

There are no edge cases beyond what already exists. Text without "Kappa" still gives an empty emote list, and the colour is still picked uniformly from the five hex strings. A test would send "Hallo zusammen! Kappa" and check that the emote range is 16 to 20. It would also check that the chosen colour is one of the five listed values, which confirms behaviour did not drift.